Two tests in the BeterSysUtil test suite are unreliable. The upload test can pass without proving anything: a copy of 13021.pdf left on the server by an earlier run already has the expected length, so the wait loop ends at once. The postcode test can hang on the unknown-postcode case because the "niet gevonden" notice never gets answered. Both tests should give a trustworthy result on every run, including repeated runs.

The upload test deletes the local copy and then waits, up to 100 tries of 100 ms, until OpServer("13021.pdf") equals the length of the freshly made pdf. The server copy is never cleared first. A file from a previous run has the same length, so the condition can hold before UploadT has done anything, and the later assertions then check stale data. I will remove the server copy with Weg before uploading, the same way the local file is removed. The comment should say why, because the cause is not obvious.

LeesPostcodeFillsStreetAndPlace is an async test that awaits each lookup. For 9999ZZ, LeesPostcode shows a notice after its internal await. Dialogen.BeantwoordMelding answers it with a timer that runs on the test thread. While that thread is suspended in an await it does not pump messages, so the timer probably never fires and the test stalls. I will make the test synchronous. The two known postcodes show no notice, so reading .Result on them should be fine, though I want to confirm the continuation does not need the blocked thread. For the unknown postcode I keep the task, and until it completes I call Application.DoEvents with a short sleep so the timer can answer the notice. The test should still pin down false for 9999ZZ and empty street and place values afterwards, and I will leave a comment saying why the loop pumps.